When credentials change on one thread, for example through a sign-in refresh or a password change, other threads keep using their existing per-thread service client built with the old user name and password. Those threads should pick up the new credentials on their next call, so calls succeed or fail consistently with what the user last entered.

The static Service property keeps a [ThreadStatic] client. It is rebuilt only when its State is Faulted or Closed. RefreshService(userName, userPassword) and the init path update UserName, UserPassword or ServerUrl and then restart the service, while SetNewPassword only updates UserPassword. That restart probably only touches the calling thread's client, so a client already created on another thread still authenticates with the old values. The fix I want is a process-wide credentials version. Every place that changes credentials or the URL increments it with Interlocked. Each thread stores, alongside its client, the version it last read with VolatileRead, and the getter recreates the client when that stored version differs. I prefer this to tracking every thread's client centrally. Disposal of the stale client goes through the existing faulted/closed path.

The test should create the main thread's client first with a successful CheckServer. Another thread then refreshes with a wrong password. After that, the main thread's next CheckServer must throw with BAWS015002. A finally block restores the good password so later tests aren't broken.